Patient data access is being reorganised, and several Office data-access files import namespaces they never use. Some of those namespaces are probably going away. The stale imports should be cleared so that the project still compiles after the reorganisation. Visit summaries and the other affected classes must behave exactly as they do now.

The visit summaries file imports a long list of namespaces. Several of them appear to supply nothing the file refers to: BaseClasses, Offices, Providers, Patients, ProceduresCodes, DiagnosisCodes, Users, DataAccess_EntityFramework and MedicareExamTypes. Patient reads and writes are moving into their own namespace, with a thin forwarding class over an internal implementation. The old Patients and Users namespaces are probably being emptied or dropped. If so, any using directive that points at them turns into a compile error, not just harmless clutter. The other edited files show the same pattern, including aliases such as OfficeServer = ...Server.Entities. I could keep the directives and add placeholder types so they still resolve, but that only preserves dead references. Deleting the ones the file does not need is cleaner.

The risk is that one of these directives does quietly resolve a type name. Removing it could then either break the build or make the name bind to something else, for example a Patients type reached through OfficeServer. So before deleting each one I need to check every type the file uses. I keep OfficeServer, Linq.Expressions, and the VisitProcedures, VisitDiagnosis, Payors and similar imports. The check afterwards is a clean build, plus existing visit summary behaviour staying unchanged.